Our catch-and-log handlers ask the runtime for the current exception's native pointers inside their `When` filters. That call is probably not supported on the runtime we are moving to. If so, the filter fails, and the exception slips past the handler without being logged. We want these handlers, including the three in the lab-mode start form, to keep catching and logging exceptions as before.

Each `Try` block in this form passes `System.Runtime.InteropServices.Marshal.GetExceptionPointers` into `FilterNativeException`, along with a ByRef trace string. When the filter accepts the exception, the handler calls `LogError` with the managed stack trace plus that native info. I suspect `GetExceptionPointers` is obsolete or unsupported on the runtime we now target. An exception thrown while a `When` clause is evaluated counts as a filter that returned false. So a failing pointer lookup would quietly turn these handlers off, and `ShowDialog` or option-setting errors would propagate unlogged.

I considered keeping the real pointer lookup behind a runtime check. That would scatter conditional code across every handler. Instead I'll pass `IntPtr.Zero` everywhere and let `FilterNativeException` deal with a missing pointer. The same swap applies to the other forms, controls and classes that use this pattern. Any remaining call site I find gets the same treatment, so the filter's contract stays the same everywhere.

What I still need to check is `FilterNativeException` itself. With a zero pointer it must not dereference it, and it must still return true for exceptions we want logged. It should also leave `sTrace` with something usable, even if that is empty or only managed info. A test should throw inside one of these `Try` blocks and confirm that the handler runs. It should also confirm that `LogError` receives the "NATIVE EXCEPTION INFO/STACK:" section without the filter throwing.